The XML-only date setters in the Structure classes format dates using the current thread culture. The getters parse them with the invariant culture. Under a culture with a non-Gregorian calendar, the stored "yyyy-MM-dd" text may not read back correctly. Serialized dates should be identical whatever the machine's culture.

In this file, the setters for _OnlyForXmlFrom, _OnlyForXmlTo and _OnlyForXmlDate call value.ToString("yyyy-MM-dd") with no format provider, so the current culture applies. Other classes in the namespace already carry comments saying parsing there uses the invariant culture. The getters here probably work the same way, though I still need to check that. A custom format pattern still takes its calendar from the culture, so a Thai Buddhist or Hijri culture would write a different year, or a different date altogether, and the value would not survive the round trip. The time of day is already dropped on purpose, and that stays as it is.

The fix is to pass CultureInfo.InvariantCulture in each setter. I prefer this to switching the thread culture or moving to XmlConvert, because it keeps the existing string format and matches the parse side. The namespace needs to be in scope, so I should check the usings in this file. The same fix belongs in every sibling class with these setters. A test should set a date under a non-Gregorian culture such as th-TH, then confirm that the stored string is "2010-12-28" and that it reads back as that date.